The auto-hide popup controller calls a dock host method named `slj()` whose purpose can't be read from the name. This makes the open, close-timer and close-on-leave logic hard to follow. The method should get a descriptive name, and every call site should read clearly, with behaviour unchanged.

In AutoHidePopupController the host's `slj()` check decides three things. It decides whether a different pending tool window closes the current popup. It decides whether the close timer starts. It decides whether the popup is left open when the pointer leaves and the controller resets `isPinned` and `pendingToolWindow`. In every case `slj()` means "leave it alone, the popup is in use", and that reads like asking whether the auto-hide popup is active, probably meaning it holds focus. I'm renaming it to `IsAutoHidePopupActive()` so it matches the other members the controller already uses, `IsAutoHidePopupOpen` and `AutoHidePopupToolWindow`. This is a rename, not a logic change. The negations and the short-circuit order stay exactly as they are.

The definition in DockHost must be renamed to match. I also need to look for any other callers of `slj` in other files. Since nothing behaves differently, existing tests should pass unchanged. The tests worth keeping are the ones that pin down that an active popup is neither closed nor given a close timer on pointer leave.